Across the client, calls to XtraMessageBox.Show store their return value in a DialogResult local that is never read, with names like rs, rs1, rt, z or Result. Every one of these boxes offers only an OK button, so the result carries no information. The dead locals clutter the error and warning paths, probably draw unused-variable hints from the IDE or analyzers, and suggest to readers that the answer matters. Please clean them up everywhere, including the folder tree screen, without changing what the user sees.

In the folder management form, the error handlers and guard checks all follow the same pattern. They call XtraMessageBox.Show with MessageBoxButtons.OK and assign the result to a local DialogResult, rs or rs1. Nothing reads that local afterwards. In the catch blocks, the next thing that runs is the finally block, or the end of the method. In the guard checks, a return comes straight after. The guard checks are the refusal to rename a folder whose ParentID is 0, the refusal to delete a root folder, and the refusal to delete a folder whose first returned table still has rows. The assignment is pure noise.

The cause is probably habit. Someone copied the shape of a confirmation prompt, where the DialogResult matters, into places where only an acknowledgement is needed. With a single OK button, the result is OK or whatever closing the box returns, and no code branches on it. So the fix is to make each call a plain expression statement. The dialog is still modal and still blocks the same way, and the message text, caption (the form's Text), button set and icon stay exactly as they are.

I considered two alternatives that the code suggests. The first is writing `_ = XtraMessageBox.Show(...)` to make the discard explicit. That is legal, but it keeps implying that a meaningful value is being thrown away, and it adds noise of its own. The second is pulling the repeated `Show(err.ToString(), Text, OK, Error)` into a shared helper. That would reduce duplication, but it goes beyond the cleanup and touches behaviour and readability in many forms at once. I'd rather keep this change mechanical and easy to review, and leave any helper for a separate discussion.

The main edge case is scope. The same names are reused in sibling blocks: rs in several catch blocks, and rs1 in two separate if-blocks of the delete handler. Before dropping each declaration I need to confirm that no later statement in the same scope reads it. In the blocks I'm touching, each one is followed only by return, a closing brace, or the finally block, so removal is safe. The System.Windows.Forms references are still needed, because MessageBoxButtons and MessageBoxIcon remain in use. Only the DialogResult type name disappears from these lines. Some calls in other forms use the overload that takes an owner (`this`) as the first argument, and that argument must be kept as it is.

The same pattern appears in the member screens, the manager's name-check form and the startup form. There the Show call is sometimes followed by a Focus call on an editor or a `return (true)`. Those follow-up statements must stay in place and in order, with only the assignment dropped. I also need to search the rest of the solution for any remaining `DialogResult x = XtraMessageBox.Show(` with an OK-only button set. Any call that offers YesNo or OKCancel keeps its variable, because its result is used.

There is no new logic to test. The build should succeed, with the unused-local hints for these calls gone. A manual check should confirm that renaming or deleting a root folder still shows the warning and leaves the tree untouched. Deleting a non-empty folder should still warn and abort. An exception in any handler should still show the full exception text with the error icon and then run the finally block as before.